Several test files that open a MachineLibrary window on a fresh window thread each repeat the same reflection workaround so that Mono resumes the pages' awaits on that thread. The duplication is noisy and easy to forget in a new test. The tests should get correct await resumption without it.

Each of these tests, inside its StartTests.OnWindowThread delegate, looks up the private static invoke_control field of WindowsFormsSynchronizationContext. When the field exists, the test creates a new Control on the current thread and stores it there. Mono's context posts every await continuation to that one control, which belongs to the first window thread of the process. After an earlier test's thread has ended, continuations would otherwise go nowhere. The long comment in this file explains it; three of the other files just say "as ReportTests does", and one has no comment at all.

I'm taking the workaround out of every test body rather than keeping copies. That only holds if the reset still happens once per window thread, so it probably belongs in StartTests.OnWindowThread, before the delegate runs. That needs checking and changing together. The null check on the field has to stay so that runtimes without it are unaffected. Tests should pin down that a window test run after another window test still completes its awaited page work, for example the update and ownership checks in the cloud-mods test.